Boss and enemy bullet-spawning code passes many different `UnitGroup` names for the same kind of unit: `BOSSBULLET`, `BossBullet`, `EnemyBullet`, `UnitBullet`, `UnitGroupBullet` and `BULLET`. Every bullet should be created under one consistent group, so that bullets are grouped and looked up the same way wherever they are spawned.

In this file, two spawn paths call `unitMgr.createUnit` with `UnitGroup.BOSSBULLET`. The first spawns the aimed `BossMissileSkeletonBullet` after `updateAimBulletProperty`. The second spawns `NinjaCircleRoundBullet` with a computed `targetRadian`. Sibling boss and enemy classes do the same job with other spellings of the group. Any code that filters or counts units by group probably sees bullets from some bosses and misses others.

I'm settling on the single `UnitGroup.Bullet` name across all the spawners instead of leaving aliases in the enum. Aliases would keep the confusion alive. Once the call sites agree, the `UnitGroup` definition and anything that queries these groups still need a look, so no stray reference to a retired name remains. A test should check that both bullets spawned here land in the same group as bullets from the other bosses.